The car classes are hard to read and maintain because of cryptic and misspelled names. The torque code uses names like `sp` and `turb`. The wheel-position helpers copy the car position into a throwaway `loc`. The front-wheel override is spelled `GetFronWheelPosition`. The sibling car classes share the same problems. I want these renamed to clear, correctly spelled names across all cars, with no change to how any car drives or where its wheels are placed.

In this car's `ApplyTorque`, the `sp` parameter is the requested motor speed. `turb` is 1, or 2 when turbo is on. Both are multiplied with `SpeedFactor()` into the drive joint's speed and torque. The front spring gets the same speed but only `GetTorque() / 3` times the turbo factor, with no speed factor. The wheel-position methods read `_car.Position` into `loc` and then read `_car.Position` again for Y. The mix is pointless, so I can use `_car.Position` directly. I'll rename `sp` to `motorSpeed` and `turb` to `multiplier`, and fix the typo to `GetFrontWheelPosition`. The arithmetic and the offsets (-1.3/+1.9 back, +2.4/+1.8 front) stay exactly as they are.

The typo fix is the risky part. `GetFrontWheelPosition` is an override, so the abstract or virtual declaration in the base car has to be renamed too. Every other car's override must follow in the same change, or the build breaks. Any callers of the old name also need a look. The sibling classes get the same cleanup so the naming stays consistent: `res` becomes `torque`, `toPi` becomes `rotation`, and `GetRecoverYOffestet` becomes `GetRecoverYOffset`. Since this is a pure rename, a test should pin down the outputs. With a fixed car position, the wheel positions must be unchanged. With turbo on and off, the drive joint and front spring speeds and torques must match what they were, with turbo doubling them and the front torque at a third of `GetTorque()`.